Our view models check connectivity and open detail pages in inconsistent ways. Some call connectivity as an extension on the view model, others through ViewModelHelper, with differing named flags. The calls should follow one pattern so they compile and behave alike after the helper signatures settle.

Today this view model checks the connection with this.IsConnectedAsync(verify: true). It then opens the invoice or shipment page with named arguments: type: null and showMenu: true, or bypassConfig: true and showMenu: true. Elsewhere the same check goes through ViewModelHelper.IsConnectedAsync with other flag names, suppressPopup or navigate. Named arguments bind to parameter names. So if those names are unified or renamed, probably all of these calls stop compiling. I will call ViewModelHelper.IsConnectedAsync(true) directly and pass the navigation flags by position, matching the other view models.

The risk with positional booleans is getting them in the wrong order. For ShipmentDetailAsync both flags are true, so order does not matter there. For InvoiceDetailAsync the null must stay first and true second. I still need to check that the first parameter of each helper keeps its old meaning. A test should pin down two things: an offline tap returns early without navigating, and an online tap on an invoice or shipment item opens its detail page with the menu shown.